The player's dash in the runner mini-game has two problems. On the last physics step of a dash, the counter can land just below zero, and the dash force then briefly pushes the player backward. Also, velocity updates ignore the time step they are given and always use the engine's fixed step. The dash should end cleanly without that backward push, and velocity should advance by the step actually passed in.

Right now `dashCounterNormalize` is computed as `dashCounter / dashDuration`. The comment next to it even admits the counter can run past zero, so the last step produces a negative factor and a backward dash force. I'll clamp the counter at 0 with `Mathf.Max` before dividing. The factor then stops at zero. Reworking how the counter is decremented would be the more invasive alternative, and the counter may be read elsewhere, so I'd rather not touch that. The clamp only changes the normalized value and leaves the animator state logic beside it alone. One point still needs a look: whether `dashDuration` can ever be zero.

`UpdateVelocity(float deltaTime)` accepts a step but hands `Time.fixedDeltaTime` to `UpdateExtraAction` and `GetExpectVelocity`, and uses it again for the camera-offset advance. The parameter should drive all three. Otherwise any caller that passes another step gets movement and timed extra actions that disagree with it. Callers probably pass the fixed step today, so behaviour there shouldn't change. Tests should check that the dash never pushes the player backward on its final step, and that the camera offset advances by velocity.x times the step that was passed.